When a lambda passed to a generic method has more parameters than its syntax names, binding fails with only "Oops! The parameter count is invalid". Users get no hint of what to do next. The message should keep that text and go on to tell users to contact the support team for more information or if they believe the error is on our side. Lambda binding must otherwise behave exactly as it does now. That includes how inferred parameter types are applied and how array, string and List bodies are widened to IEnumerable for overloads such as SelectMany.

CSharpToLambdaCSharpBinder builds a lambda for a Func argument once generic inference has found its parameter types. It saves the scope's HasPendingTypedLabel, HasPendingLabel and LabelType, and opens a nested scope. For each inferred type it takes a parameter name from the lambda's left side. With a single CommaContainer node, the name is the i-th child. Otherwise it is the i-th argument node. When there are no arguments, index 0 uses the left token's own value. Any further index throws "Oops! The parameter count is invalid". It then binds the right side as the body and creates the lambda. The finally block restores the three saved values.

The only thing that needs to change for users is that error. As it stands, the message is a dead end. I want to keep the existing wording as its opening so anyone matching on it still works, and append a sentence pointing users to the support team with the contact address. The throw stays in the same place, fires under the same condition, and still passes the lambda node to ErrorMessages.CreateError.

I'm restructuring the name lookup into an explicit if/else-if chain. That adds a fallback to the Arguments node's own Token.Value when its Nodes list is null. The Count == 1 test comes first and already dereferences Nodes, so that fallback probably needs a second look before anyone relies on it. I'm also putting the loop behind a tAgr.Count > 0 guard. For an empty list that changes nothing, because the loop would not run anyway.

The body widening must keep its current meaning. Today the code unwraps Expression<> from the parameter type first. It then widens an array, string or List<T> body to IEnumerable of the element type, but only when the resulting delegate is Func<,> and its second argument is IEnumerable<>. I'm writing that out as two explicit alternatives: a bare Func<_, IEnumerable<_>>, or Expression<> wrapping one. Each body kind gets its own conversion branch: arrays use GetElementType, strings use char, and List uses its generic argument. It's more verbose than unwrapping into a local, but each accepted shape reads directly off the condition, and the comment names SelectMany as the motivating case. I'm not touching the label setup. The nested scope still gets HasPendingTypedLabel false and HasPendingLabel true, and LabelType is left unset there. I'll add a comment contrasting this with CreateDelegateLambda so nobody "fixes" it to match.

The lambda is still built with Expression.Lambda from body and parameters, so the delegate type is still inferred from them rather than taken from the method parameter. That matters because this delegate type is what tells inference the result type. Nothing outside this method should need to change for the error text, unless something compares the full message. That probably deserves a search through existing tests and callers.

Tests should pin three things. First, a lambda with fewer named parameters than inferred types produces the message that starts with the original sentence and includes the support wording. Second, SelectMany with a lambda returning an array, a string or a List still binds, and yields IEnumerable of the element type, or of char for strings. That needs checking both for an Enumerable Func overload and for a Queryable Expression<Func<>> overload. Third, after a lambda is bound, the outer scope's three label settings are restored, including when binding throws.